The videowall start list (the start list button in the timing display window) has no end-to-end check that it actually reaches the screens as rows. Each row of a list element should carry its position in wCol0, with the rider's bib in wCol2, but the list data type does not guarantee the position column. It is left to every caller to add it, so one can be missed. We want every list sent to a layout to have the position column in a consistent form, and a test proving that a real start list shows up correctly on the screens.

Right now ListData is a holder around an empty DataTable. Whoever builds a list adds every wCol column by hand, wCol0 included. The layouts use wCol0 as the row's position, so it belongs in every list. Leaving it to each caller is how one path could end up sending rows without it. I plan to add wCol0 (int) in the ListData constructor and document that callers add only the other columns they fill. The alternative is a helper that each caller has to remember to use, which keeps the same weakness.

Moving the column into the constructor means any code that still adds wCol0 itself will fail on a duplicate column name. So the videowall start list builder and any other code that fills ListData still need a look. Rows built with Rows.Add by position also shift: the Screens test now has to pass the position first, as 0 before "Comet".

The new test should run the whole path. It waits until a videowall port is connected and listens on run.Screens.ObjectReceived. On the app thread it creates a standard class with bibs 21, 22 and 23, initialises it, saves, and selects its first round and the class. It then leaves live, triggers ShowStartlist, and takes the first SetPropertyPacket for DataContext. The test pins down that the rows read 0:21, 1:22, 2:23, which shows positions start at zero, follow start order, and sit beside the bib in wCol2. A finally block restores the class that was selected before, so the other tests are not affected.